The start-up tests drive the application by calling handlers directly: they invoke menu commands by name, call the sheet's mouse handlers with hand-made event arguments, and trigger dialog buttons programmatically. That skips the real input path, so a broken menu entry, hit-test or button wiring could still pass. The tests should act as a user would, with real pointer moves and clicks on the sheet, on menu entries and on dialog default buttons. Each test should also begin from a clean state with no leftover dialogs, so one failing test does not spoil the next.

Today the helper `answering` runs a 200 ms timer that walks `Application.OpenForms`, skips the main form and invisible forms, records each dialog's title and control texts, then either calls `PerformClick` on the form's `AcceptButton` or sets `DialogResult.Cancel`. Tests start dialogs with `mm.doCmd("About")` or `mm.doCmd("Register")`, or by locating the Font item under `MainMenuStrip.Items(1)` and calling `PerformClick`. The library hover test calls `sheet.MouseMovee`, `MouseDowne` and `MouseUpe` with a constructed `MouseEventArgs`. None of this passes through the windowing system, so it cannot catch a menu that is hidden, disabled or wired to the wrong command, or a hover area that real pointer coordinates miss.

I'll send real input through xdotool. For the default button I take the centre of `AcceptButton` with `PointToScreen` and start `xdotool mousemove X Y click 1`. For menus and sheet input I want small helpers, one that clicks a menu path like "Help", "About" and one that performs move, down or up at a sheet point; I still need to check whether these exist elsewhere in the test project and write them if not. Using the menu caption path instead of `Items(1)` also removes the dependence on menu order.

Real input is asynchronous. Once xdotool is started, the dialog stays open until the X server delivers the click and the loop handles it, so the next timer tick probably still finds the same visible form and would record it twice and click again. So `answering` must remember the last handled form and skip it until another appears. That assumes consecutive dialogs are distinct Form instances; if a dialog ever reappears as the same instance, this would miss it, which I accept for the present flows. The cancel branch is synchronous and unaffected, and the `seen.Count >= answers.Length` cut-off remains.

The same asynchrony reshapes the tests. Wherever the input must be processed by the UI thread, the real click or move cannot be issued from inside an `App.run` block that keeps the thread busy, or the event would only arrive afterwards. So the hover test and the background test split into several `App.run` calls, with mouse and menu actions between them: set up and check, send input, then check the outcome in a fresh block. The hover assertion on `mlib.hoverbutton` becomes its own short block after the move. In the background test `sz` and `bgnd` must live outside the lambdas, and cleanup moves into an outer `Finally` that restores the size and calls `nodialogs()` rather than closing the top of `winStack`, which assumed the About dialog was that entry. The Font and Register tests still call `answering` inside `App.run`, where its timer drives the nested modal loop, so only their trigger changes to the menu path.

Every test should begin with `nodialogs()` so a window left by an earlier failure does not shift `winStack` counts or get answered by the timer. Edge cases: the screen position is computed on the UI thread at tick time, so a dialog moved afterwards would be missed, and the tests now need xdotool and an X display; both are acceptable for this suite, though I should check how it is run.

The tests should pin down that a real pointer over the top-left library slot sets the hover button to the current hardware entry and that a click there opens one hardware window; that Edit, Font cancelled leaves `bfont` unchanged after exactly one dialog; that Help, Register produces three dialogs with the expected texts; and that resizing with About open keeps the dialog background the same object as `drw.gfxBgnd`.